Several helpers in the Excel serializing and model code use vague local names like `str`, `obj` and `text` for values read from XML nodes and cells. That makes the code harder to read. The names should say what each variable holds, with behaviour left exactly as it is.

In `GetNodeValueAsString`, the result of `CoUtils.GetNodeValueAsString` goes into a local called `str`. It starts as null and is returned whether or not the read throws. If it throws, the exception is logged with "Could not read " plus the node text. The name `str` only repeats the type. I'll rename it to `value`. Matching renames in the models code use `cellText` for a range's `Text` and `cellValue` for a cell's `Value2`. In that file, `str` is also the name bound by a `string str` pattern in the switch expression, so dropping the generic names there avoids reading two meanings into one word.

This is a pure rename. The null start, the try/catch, the log call and the return path all stay the same, so callers see identical results. I considered inlining the return into the try block, but the catch path needs the null fallback, so I'm keeping the local. No new test is needed. Existing tests should pass unchanged.